Two static counter getters on PluginServerBase copy the locked field into a local and return it after the finally block. It is needless ceremony. Simplify them so each returns the value directly, keeping the same lock and the same observable result, to make the code easier to read.

Each getter declares an int, enters Monitor on typeof(PluginServerBase), and copies s_iObjsInUse or s_iServerLocks into the int inside try. It exits in finally and only then returns the local. Returning from inside the try is equivalent. The field is read while the lock is held, and the finally still runs Monitor.Exit before control leaves. So the value and the locking stay the same, and the temporary goes away. I keep the explicit Monitor.Enter/try/finally rather than switching to a lock statement, so the change stays narrow and the locking shape stays unchanged. The related tidying elsewhere, redundant casts, split declarations and a dropped break, is of the same kind.

There is no behaviour change to guard. Existing tests around the counters, if any, should still show the getters returning the current counts and the monitor being released after each read. A read followed by a call that takes the same lock from another thread should not block.